The path-building code in StoreBitmap is harder to read than it needs to be. It nests one interpolated string inside another, and it uses a snake_case local name that doesn't match the C# naming used elsewhere. Please tidy it up so the code is easier to maintain, without changing the resulting path or behaviour.

StoreBitmap builds the target path by interpolating GetDirectoryForPictures(folderName) together with an inner interpolated string. That inner string combines fileNamePrefix, a yyyy-MM-dd-HH-mm-ss timestamp and ".png". The nesting adds nothing, because the inner pieces can sit directly in the outer string and produce the same characters. The local is called return_image_path, which reads oddly next to the camelCase returnValue and suggests it is the thing returned, when the method actually returns a File.

I'll flatten the interpolation into one string and rename the local to imagePath. I'll also update its two uses: the FileStream constructor and the new File(...) call. I'll keep FileMode.CreateNew, the Compress call and the gallery branch as they are, because this is only a readability cleanup. A test can check that the stored file's path is still the directory, a slash, then prefix_timestamp.png, so the string comes out byte-for-byte the same.